The F1 cursor toggle in the mouse-look Update method compares mouseHiddenF1Key against a local that is always true. It works, but it is hard to read. The check should say plainly what it tests, with the same behaviour.

At the top of Update, a local cursorVisible is set to true and never changed. The F1 branch then tests mouseHiddenF1Key == cursorVisible. Since cursorVisible is always true, that is just asking whether mouseHiddenF1Key is set. When it is, the code sets Screen.showCursor to true and Screen.lockCursor to false. The name also misleads: it is called cursorVisible, yet the test really asks whether the cursor is hidden, and the existing comment has to explain that.

I'll drop the local and test mouseHiddenF1Key directly, with a comment saying the branch shows the cursor again if F1 hid it, and otherwise hides and locks it. Behaviour should not change. The Tab toggle for mouseLockTabKey and the rotation updates stay as they are. A quick check should pin down that pressing F1 alternately hides and locks the cursor, then shows and unlocks it.